In the grouped chart data, each group's label comes from the AttrName field of its first record rather than from the value the group is counted by. Groups whose records differ in AttrName get misleading labels. Each group should be labelled with the distinct value it counts.

The loop groups items by LJ.aeo applied to XFD.X(item, attribute), which is the value of the chosen attribute. It then builds each ZPJ point from the first record's AttrName value, with an empty fallback when there is no first record. The label therefore reads a different field from the one that formed the group. Two groups can end up with the same label, and a label can disagree with the count next to it. The existing comment already admits this.

The direct fix is to use group.Key as the label. It has already been passed through LJ.aeo when the grouping key was computed, so it needs no further normalising. It is also always defined, so the first-record null check becomes unnecessary. I keep the count and the OR call with KNU.D(279355) as they are. After this, `first` is probably unused. A test should build records that share an attribute value but have different AttrName values. It should check that one point results, labelled with the attribute value and carrying the correct count, and that distinct keys give distinct labels.